In Honeycomb_30's continuous-fire code, the MissileFunction returned by base.Fire sits in a one-letter variable, m. It is hard to read and easy to confuse with the m_ member prefix. Give it a name that says what it holds, and keep behavior exactly the same.

Inside the continuous-fire branch, Honeycomb_30 casts the result of base.Fire to MissileFunction and stores it in a local called m. It then sets m_Trace to true and, when ArmShip is set, points m_Target at ArmShip.gameObject. The name m is the whole problem. It reads like a truncated member prefix, so lines such as m.m_Trace and m.m_Target are awkward to scan. Naming it missile makes it plain that each round is the thing being configured. The same cleanup applies across the codebase, where locals called temp or forwardImpose become ship, player, stone, weapon and depth.

This is a pure rename confined to that block. The null check, the trace flag and the ArmShip override stay as they are, and with no ArmShip the round keeps the m_Target that Missile.Fire copied onto it. I only need to make sure no other local or field in the method is already called missile. No test change is needed beyond confirming the file compiles and fired rounds still home in.